The code that positions the ball-tracking arrow, and the matching code for the high-ball text, builds its position in a throwaway local variable before assigning it. Please make these assignments read directly, with no change to where either element ends up on screen.

Each frame, the present code gets the ball's viewport point from mainCam, builds a Vector2 from viewport x scaled by canvasRectT.sizeDelta.x minus an offset, stores it in a local anchoredPosition, and then assigns that to trackingArrowRT.anchoredPosition. The local is used only once, so it adds nothing. The high-ball text code does the same with canvasPos. I will assign the new Vector2 straight to the anchoredPosition property in both places. Vector2 is a struct, so this is purely about readability and does not change allocation or results. I am keeping viewportPoint and viewportPosition as named locals because they make the long expression easier to read, and the comments above them stay accurate.

The arithmetic stays exactly the same, including the fixed y of 745f for the arrow and 0f for the text. The arrow subtracts sizeDelta.x times 913f, while the text code uses 0.5f. That difference looks odd and needs its own look, but this tidy-up leaves it alone. A test should check that, for a given viewport x and canvas width, both elements get the same anchoredPosition as they do now.